A new run starts with an empty player. There are no hit points or JP, no stats, no coins, no weapons, no portrait and no name. The first battle and the map GUIs have nothing to show or use. The player should start with a sensible Town Guard loadout, the way the Inspector would have set it up.

Today `Content.PlayerSetup` has an empty body. Everything on `PlayerInstanceData` stays at its defaults: hp, maxHp, jp, maxJp, atk, def, prep and coins are zero, and the lists are empty. The weapons list in particular is empty, yet its comment says slots 0 and 1 must be filled, so handing the run to the battle's main character would probably break. I am filling in concrete values: 30 HP, 10 JP, attack 2, defense 1, prep 1 and 5 coins. I am also setting the Town Guard materials through `Build.Mat` and the name "Town Guard". Speed and impulse stay at zero, which is fine because speed is a bonus on top of the ally's base.

For weapons I copy `BattleContent.startingWeapons` into a new list rather than assigning it directly. Assigning it would alias the static list, and pickups or throwaways during a run would then change the starting set for later runs. `BattleContent` needs a `startingWeapons` list for this, and `System.Collections.Generic` needs importing here. Whatever fills that list has to supply at least two weapons and at most four. A test should check that the stats are set, that hp equals maxHp and jp equals maxJp, and that the weapons list is a separate instance from `startingWeapons`.